Two methods that look up printer queues through WMI name their searcher variable `printerObjectSearcher1`. The trailing "1" suggests a second searcher that does not exist, which makes the code confusing to read. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

Both methods build a ManagementObjectSearcher over root\CIMV2 with "SELECT * FROM Win32_Printer". They loop over its Get() results and compare printer["name"] against the queue name. In each method the local variable is called printerObjectSearcher1, and each method has only one searcher, so the numeric suffix tells the reader nothing. I am renaming it to printerSearcher in both places. Each variable lives inside its own try block, so the change stays local to those blocks. The query, the namespace and the exact, case-sensitive name comparison all stay as they are.

I am only renaming here. I could also wrap the searcher in a using block or pull the shared query into a helper, but that would change how objects are disposed or how the code is organised. Those changes belong in separate work. The compiler will catch any reference I miss. No new tests are needed, though any existing printer lookup tests should still pass.